Under Mono on Linux the application crashes or hangs when the progress dialog appears, because it lives in its own window thread. Numeric fields also lose a value the user typed if they click elsewhere, for example on "Save", without pressing Enter. Both problems make the program unusable or silently wrong on Mono.

Today ProcessDlgShow sets the progress start values and then starts a worker thread that runs ProcessDlg, so the dialog lives in its own thread. Under Mono, two threads with windows share libraries that are not thread-safe (the X input method, libgdiplus), and the program crashes or hangs. The current workaround inside Process overrides ShowDialog and marshals Show through BeginInvoke to the first open form. That only defers the problem, and it leaves a window in which the dialog is never shown. I want something simpler. On Mono, detected by Type.GetType("Mono.Runtime"), the calling thread shows the dialog directly and does not wait, then calls Application.DoEvents so the dialog paints before the caller carries on. If a "Process" form is still open because its timer has not yet seen the close, I reuse it and do not stack a second one. So the ShowDialog override goes, and the test helper's retry loop on InvalidOperationException, which guarded against enumerating OpenForms from two threads, can go as well.

For the numeric fields, Mono throws away typed text when focus leaves without Enter. A shared Leave handler parses Text with decimal.TryParse, clamps the result to Minimum and Maximum, and assigns Value. I wire it to numAutoUpdate, NumOfBedsExist, NumOfNights and NumOfPersons. Tests should type "1" into the inner text box of numAutoUpdate, move focus to Save, and check that the interval becomes 60000. They should also check that the progress form is visible as soon as ProcessDlgShow returns on the UI thread.